Every time the enchant UI scene view initializes, it creates a fresh item sell dialog and a fresh equip smith dialog, even when they already exist. Re-entering the screen therefore leaves duplicate dialog objects behind and adds the button click handlers again. Each dialog should be created and wired exactly once.

Right now the initialization path in NvEnchantUISceneView runs ScrollUseAniInit and then unconditionally instantiates mItemSellDlgPrefab and mEquipSmithDialogPrefab. It assigns the results to mItemSellDlg and mEquipSmithDialog and subscribes handlers such as OnSellMin, OnSellMax and OnScrollUseResultOk to their buttons' eventOnClick. If this init runs more than once on the same view, the old dialog objects stay orphaned in the scene. It is also unclear whether anything unsubscribes the handlers those orphaned dialogs hold.

The smallest fix is to guard each block with a null check on its field, so instantiation, naming, panel setup, init and handler subscription happen only on the first pass. setVisible(false) sits inside the guarded blocks too, and OnPanelInit still runs after them on every call. An existing dialog is therefore not re-hidden by this code on later inits. I should confirm that is fine, or that it is hidden elsewhere. Destroying the old dialog and recreating it would also work, but it costs more and risks missing an unsubscribe. A test should call init twice and check there is one instance of each dialog and that one click fires its handler once.